The click handler for the popup-5 Go button, btnpop5go_Click, on the hostel performance report page is cluttered with dead code. It declares locals that are never used. It wraps a value that is already a string in a conversion call. At the end it builds a throwaway chart with a random ID inside an UpdatePanel that is never attached to the page. I want the handler trimmed down to what actually produces the Chart3 output, with no change in behaviour. That makes the method easier to read and maintain, and stops it doing pointless work on every click.

Right now btnpop5go_Click clears Chart3's series and resets the axis scale view. It builds dtRecords with Hostel, Session, Date and Count columns, collects the checked vendor values from chklstpop5vendorname into vename, fills and binds the chart, and calls DrawTotals. Several things around that core do nothing. The locals imname, ihist5, dshist5, selorder and drNew are declared and never read. The code calls Convert.ToString on ListItem.Value, which is already a string. After DrawTotals, the method creates a Random, makes a chart name from rnd.Next(999999), and news up a Chart and an UpdatePanel set to Conditional mode with ChildrenAsTriggers. It adds the Chart to the panel's ContentTemplateContainer, but the panel itself is never added to the page's control tree, so none of it renders.

The fix is to delete the unused locals, the redundant conversion and the whole orphaned chart/UpdatePanel block. I'm not trying to wire that block into the page instead. Chart3 is already the control that gets bound and shown, and a second randomly named chart would only add confusion and a fresh control ID on every postback. One edge case: Convert.ToString on a null string returns null, the same as the plain Value would. ListItem.Value probably never returns null, so the vename == "" checks and the concatenation should behave the same, but I'll confirm that.

Nothing else should need to change. Any remaining using directives, such as System.Collections for ArrayList or System.Web.UI.DataVisualization for Chart, are probably still used elsewhere in the file, so I'll leave them. A test or manual check should pin down that Chart3 gets the same series, data points and totals for a given vendor selection, both before and after, including when no vendors are selected.